Two tests in LoginAndStateTests create a main window and never release it. Each leftover window keeps its server-event connection and its components alive after the test ends. This matters more now, because the main window does more after login and a new suite of main-window tests runs in the same process. The tests should release the window they create when they finish, including when an assertion fails, so no test leaves a live window for later ones.

Today LoginWithTheEncryptedPasswordSetsTheLoginId and CurrentStateFromTheServerReachesTheMainWindow declare a plain local frmMain and leave it to the garbage collector. That window owns a WithEvents MaxExchEvents sink. The second test depends on it directly: it checks that the paused state reaches main.lblState. frmMain is also gaining work after login, in ShowServerInfo. That includes starting tmrAlive when the server reports a positive alive interval, and possibly posting a server question through BeginInvoke. Whether either fires for an unshown window depends on where ShowServerInfo runs, which I still need to confirm. Either way, an undisposed form can keep its sink and components around while other tests log in and raise events, such as the new MainWindowJobsTests, which pumps the message loop.

I'll wrap each window in a Using block around the test's existing body. I prefer this to a Dispose call at the end because it still runs when an Assert throws partway through. That is exactly the case where a half-finished window would otherwise linger. A shared fixture holding one frmMain would couple the tests to each other's state, such as iLoginId and iCurrentState, so a per-test scope is the better fit. The assertions themselves stay unchanged and simply move inside the block.

The other tests in this class that create frmMain should get the same treatment, and that still needs a look. The main thing to pin down is that these tests still pass with disposal in place. The state test in particular must read lblState before the form is disposed, which it does because the check sits inside the block.